Payroll users in Recife cannot yet produce the monthly transport-voucher order file for VEM from the Conexões menu (7-V-R). They need to restrict the order to chosen cost centres in line 5. Today, choosing cost centres there does not come back to the form.

In FrmList, each form step that opens the selection list is handled by a block in the return handler. Each block takes the chosen items, writes them into a Frm400x label, decrements ELop, calls Lista_Volta_Frm400 and jumps to SAI_Rotina. The block for Desfazer, for example, writes into lbl405b. No block handles a cost-centre pick for the new VEM order. So after the user picks centres in line 5, nothing stores the choice and the form is not restored.

I plan to add a block keyed on wPasso = "CC_VEM", modelled on its neighbours. It calls Lista_Selecoes, copies ELselCC into ELcc, and shows lbl405b as either the single item trimmed to 200 characters or the count followed by "Selecionados". Gravacao_VEM_Recife filters on ELcc and mselCC, so ELcc has to be set here. I still need to check that the line-405 click for VT_PEDIDO_RECIFE sets wPasso to "CC_VEM" before it opens the list.

The test should choose ADM in line 405 and enter 50% in line 407. The resulting file should then contain only ANA's record, not BRUNO's.